The "Press back again to quit" exit notice does not sit where MainManager moves it. It should hang from the top edge of the screen, sliding down into view when back is pressed and back up out of sight afterwards. Today it stays hidden or ends up in the wrong place.

In this scene builder the ExitNotice image is placed at y 400 with the default centered anchors. MainManager slides it between y -50 and 50. Those values only make sense measured from the top edge. Against the centre they leave the panel mid-screen or off at the wrong height. The 400 start value also clashes with the positions MainManager sets. I could change MainManager to use centre-relative numbers, but those would depend on canvas height. Anchoring the notice to the top middle, with anchorMin and anchorMax both at (0.5, 1) and a start y of 50, keeps MainManager's numbers as they are and works at any resolution. At 50 with a height of 60, the panel's bottom edge sits 20 units above the top edge, so it starts just out of view. The label stays centred inside it.

I'll leave a comment noting the -50/50 contract with MainManager. A test should check that ExitNotice is fully off-screen at rest and comes below the top edge after one back press. The new TitleTests' NoticeOnScreen helper probably checks exactly this.